Saving a file into a Horizon version download package has to register that file name for every client, but the request handler for it does not line up with the current status enum and client type. It probably does not build. I want it to build and work again. Deleted entries and non-version packages should still register nothing, and every client should get exactly one row the first time a new file name appears.

After saving PaqueteDescargaArchivo, the handler checks two things. The package must be TipoPaquete.VersionHorizon, and the entry must not be in the deleted state. The code tests that state with RStatus.Borrado. If no ClienteArchivo has this name yet, it loads every client through PelmeRia.PCL.Principal.V1.Cliente.BuscarTodosAsync and saves one ClienteArchivo per client. The deleted member is probably called Eliminado, and the client type that offers BuscarTodosAsync is probably PelmeRia.PCL.Cliente, so both references need pointing at those. I also type the loop variable as PelmeRia.PCL.Cliente so that cliente.ID resolves against that type and not through inference. I am not adding an alias or renaming the enum, since other code probably already uses Eliminado. Whether Eliminado means the same thing Borrado was meant to mean still needs a look at the RStatus definition.

The rest of the logic stays as it is. The guard still runs after Guardar. The lookup by Nombre still decides whether to register, and each row still gets IDCliente and Nombre. Tests should cover four cases. A new name in a VersionHorizon package creates one row per client. A deleted entry creates none. Another package type creates none. Saving the same name again adds nothing.